The raw trace saving option for the IOM2 device checks BVP feedback availability through FeedbackClass.BVP. It needs to use the device sensor type for BVP instead, so that it matches the rest of the code being aligned and still shows only on the Pioneer edition when BVP is available.

Right now Iom2Options decides whether RawTraceSaving is available in two places. One is the setup path that calls SetOptionAvailable. The other is IsOptionAvailable, and the comment says it repeats the same test. Both ask SVClient.instance.FeedbackClassAvailable with FeedbackClass.BVP.ToString(), and both also require IsPioneerVersion. Related code elsewhere is being moved onto other names, for example BottomGraphsVisibilityState.Normal, ProductStatus.Pending and ButtonType.Unknown. So I want the BVP lookup here to use DeviceSensorType.BVP.ToString().

I keep the null check on SVClient.instance and the Pioneer condition exactly as they are, and I only swap the enum the name comes from. I change both call sites together so the two answers cannot drift apart, which keeps true the comment's statement that IsOptionAvailable repeats the same test. One thing still needs a look: the string DeviceSensorType.BVP produces should be the one FeedbackClassAvailable expects, probably "BVP" in both cases. A test should pin down that RawTraceSaving is available only when the client exists, BVP feedback is present and the build is Pioneer. It should also check that the setup path and IsOptionAvailable agree.